The main window's code is hard to follow because many names say nothing about what the things are. The swatch buttons are called "action buttons". The caption labels are called "slider caption labels", and the flag behind the delayed status hide is called "suppressed". Loop variables over grids, shapes and frames are all "ownItem", one list is called "twitterItems", and the factory methods are "primary/secondary series". The class declarations also repeat an interface clause. I want the names to say what each thing is, so the window can be maintained safely. Behaviour must stay exactly the same.

The MainWindow constructor creates the document and sets a boolean to true before InitializeComponent. It then fills three thumbnail lists and builds five parallel lists: swatch buttons, swatch rectangles, sliders, slider value labels and caption labels. These are matched by index. The names work against a reader. The buttons list holds swatch1Button to swatch5Button but is called actionButtons. The loops over GridLayout, ChartSeries and PlainFrame all use "ownItem", and one list is "twitterItems", though it holds frames for imageList. ItemListFactory.BuildPrimarySeries and BuildSecondarySeries hide the fact that they produce shapes and frames. The flag isReady is set at construction, and its readers probably use it for snapping rather than readiness. I need to check each reader before I call it isSnapping.

The label lists need the most care. One holds sliderLabel1 to sliderLabel5, and I name it sliderLabels. The other starts with transparencyLabel and then holds swatch1Label to swatch4Label. I call it swatchLabels to match the controls it holds. The existing comment about caption i sitting one position ahead of swatch i is exactly what keeps that offset from being misread, so it stays. I only adjust the wording of the parallel-lists comment so it uses the new list names. The order of every Add call must stay the same, because the index pairing is the whole contract.

In the busy-status code, isSuppressed is set in ShowBusyStatus and cleared in ClearBusyStatus. The completion handler of a 500 ms background wait reads it and skips hiding the status label if a new busy state began in the meantime. "Suppressed" does not say what is suppressed. isBusyStatusShown says what the flag records. The worker there also carries an unclear name that has nothing to do with its job, and I rename it hideStatusWorker. In RenderBitmap, the last two parameters are named as unknown amounts, but they are a progress offset and a range for the strip, so progressStart and progressRange fit. I could add comments and leave the names alone. But comments drift, and these names appear at every use site, so renaming fixes the confusion where people actually read it.

Other names change with these. In the canvas-drawing partial, RenderChart becomes RenderCanvas, and UpdateDrawingView, called from RefreshView, becomes UpdateOptionPanels. Before renaming that one I need to confirm it really updates option panels. The factory methods become CreateShapes and CreateFrames, and every caller has to follow, probably including any place besides this constructor. All renames must be applied across the partial class files, since the fields are shared between them.

The partial declarations of MainWindow list System.Windows.Markup.IComponentConnector. For a partial class, stating the interface once is enough. I plan to drop it from the hand-written parts, but I first need to confirm that another part of MainWindow still declares and implements it. If none does, InitializeComponent's wiring would break, and the clause has to stay somewhere.

Nothing should behave differently, so the build itself is the first check: any missed reference to an old name fails to compile. Beyond that, a test or manual check should cover several things. The swatch button, rectangle, slider and labels at each index still line up, with transparencyLabel first in swatchLabels. The status label still hides after the delay unless ShowBusyStatus is called again before it fires. The three thumbnail lists still get grids, shapes and frames respectively. Strip rendering progress should also report the same values as before.